On the lod0 map, gathering is invisible. A resource field that a player's troops are gathering looks the same as an idle one. Alliance super resource tiles get no shell at all for their food, wood or silver type, so they are missing from the map. Border fortress (stronghold) tiles also don't show their holder's marker, because they are never initialised. Players need to see at a glance which fields are occupied, whether an alliance's super resource is being worked by its members, and who holds a fortress. The map should show all of this as tile data arrives and changes.

RefreshTileEffects in SubMapView walks the shells dictionary and only toggles the battling effect. Its doc comment says exactly that. Nothing reads resourceData or superResourceData, so a gathered field gets no visual. The prefab lookup switch has cases for the super PvE and Stronghold tile types, but none for MapTileType.SuperResource, which falls into the default and returns null. Those tiles never get a shell. And when a shell is created, the code only sets pitch and camera and stores it. A MapTileStrongholdShell never gets InitTile, so it probably never asks for or draws its holder.

The cleanest place for the gathering visuals is the same per-shell loop that already handles battle effects. That way every refresh re-evaluates them. I'll add a helper, RefreshCollectingEffect, that takes the coordinate and shell and reads TileData from MapProxy. A MapTileShellResource with an owner shows the collecting effect. The colour comes from TempRelationFunc.GetRelation on the owner's player, alliance and camp, and the resource type picks the effect. Otherwise the effect is hidden. A MapTileSuperResourceShell gets SetData with the super resource data when it is present, or with only the coordinate when it is not. It shows the collect effect only when there is at least one member. Type-testing the shell works better than branching on the tile type again, because the shell is what carries the effect API.

Edge cases: td or its nested data can be null when a tile is freshly loaded or cleared, so each access is guarded and the fallback is the hide path. If that path were skipped, a stale effect would stay on a recycled shell. For prefab selection, superResourceData may not have arrived yet. In that case I fall back to casting tile.camp1 to ResourceType, which is probably how the base tile encodes the resource kind; this needs a check. An unknown type returns null, matching the existing default. Calling InitTile right after the shell goes into shells keeps the stronghold setup in one place.

A test should place the player on a block containing a gathered food field, an alliance silver super resource and a fortress. It should assert that the food collecting effect appears under the field, that the silver effect is under the super tile, and that the stronghold shell renders its sprite once the frontier fortress warfare info request goes out.